Code under the NGameObject namespaces writes System.Collections.Generic and other System types without anchoring them to the global namespace. If a namespace or type named System becomes reachable from inside NGameObject, these names could resolve to the wrong thing or fail to build. The framework types should resolve unambiguously regardless of such names.

Shot builds VisualList as a System.Collections.Generic.List<Visual> in its constructor and exposes the same type as a public property. That spelling is resolved relative to the enclosing namespace, NGameObject.NObject.NField, and C# walks outward through every parent namespace before it reaches the global one. So a namespace or type named System declared under NGameObject, or pulled in from elsewhere, would shadow the framework one. This is probably why the project is being hardened. A global:: qualifier removes that lookup ambiguity completely. Renaming or moving a conflicting System, if one exists or appears later, would only push the problem onto the next clash.

The change touches no behaviour. The list is still created empty in the constructor, and the property keeps its private setter. The same qualifier has to go everywhere the pattern appears: fully qualified field and local types, System.Single and System.DateTime, and using directives for System and System.Collections.Generic across the sibling files. Other places may also refer to System types in code written out in full, and those still need a look. No unit test captures this well. The real check is a clean build with every System reference anchored.